Loading an interior scene with a scene-dependent load can hang on the loader transition. This happens when the player has no equipped decoration that belongs to that scene, for example when only an exterior roof is equipped. It also breaks when the scene's decoration manager holds an empty button slot or a button with no decoration. The loader should always reach its end in these cases, so visiting a sparsely decorated home never gets stuck.

Right now the decoration manager's scene-dependent load builds its list of item classes by reading `button.decoration.itemClass` for every entry in `decorationButtons`. A null slot, or a button whose decoration is null, throws there. `setEquippedDecorations` already skips null decorations but not null buttons. After that, the code sets `areDecorationsLoading = true` and waits for load events to count down. If `numberOfDecorationsToLoad` is zero, no event ever fires, so "sceneDependentLoadCompleted" is never dispatched and the loader waits forever. That is the hang.

My fix has three parts. First, skip null buttons and null decorations in both loops, which matches how `setEquippedDecorations` already treats decorations. Second, set the loading flag only when there is something to load. Third, dispatch the completion event right away when there is nothing. I still set the flag before `setEquippedDecorations`, since the existing comment says synchronous load events must be counted.

I'd rather not fake a load event or special-case the loader, because the manager is the part that knows the count. For the test, I give the manager a null decoration and an extra null button. I check that the normal visit still places the table, window and desk. Then I check that a second visit with only `ext_roof` equipped reaches the loader's "End" trigger.